When popups are shown in a sequence (such as several level-up popups in a row), closing any unrelated popup, like an OK popup or a warning, moves the sequence forward early. Closing all closable popups also lets the rest of the sequence keep appearing afterwards. The next popup in a sequence should appear only when the current one closes. Closing everything should end the sequence.

Right now `ShowPopupQueue` stores the queue and shows the first popup it dequeues. `PopupClosed` removes whichever popup closed from `m_open`, and if the queue still has items it dequeues and shows the next one. It never checks which popup closed. Any other popup closing while a queue is active skips ahead, and two queued popups can end up on screen together. `CloseAllClosable` closes the current queued popup, which triggers `PopupClosed`, so the queue keeps feeding new popups even though the caller meant to clear the screen. This matters more once level-ups can enqueue several popups in one count.

I'll remember the popup the queue is currently showing. `PopupClosed` will advance only when that popup is the one that closed. It will advance by calling `ShowPopupQueue` again, so dequeuing and tracking stay in one place. I won't infer this from `m_open` instead, because non-closable warnings can be open at the same time. `CloseAllClosable` will null out `m_queue` before it closes anything, so the `PopupClosed` calls it causes don't start the next popup.

Tests should pin down three things. Closing an unrelated popup leaves the next queued popup hidden. Closing the current queued popup shows the next one. After `CloseAllClosable`, no queued popup appears.